The key lookup fails when the search reaches the first element of a database: it reads the element before index 0 while working out that element's time window. Lookups near the start of a recording should resolve to the first element instead of misbehaving, so that playback and synchronization work from the very beginning.

In the loop that finds which element a key falls in, each element's window is built from its neighbours. timea comes from Get(i - 1), and the upper-bound stretch for the last element also checks Get(i - 1). At i == 0 both ask for index -1. The null checks only cover a missing neighbour, not a negative index. What Get(-1) does is probably out of range or at least not the null the code expects, so it still needs a look. I could make Get itself tolerant of -1, but that changes behaviour for every caller. It is safer to guard locally with i == 0 before the Get(i - 1) call. With the guard, timea falls back to the element's own key, which matches the existing no-neighbour branch.

The upper-bound expression needs the same guard. A single-element database hits it: i is 0, Get(i + 1) is null, and the key equals upperbound. The lower-bound stretch only touches i + 1, so it stays as it is. A test should pin down two things. A key at or just past the first element's key should return begin 0 without error. A database with one element should also resolve.